When I double-click a row in the fixed-asset depreciation history to open its journal entry, the history dialog is only marked done after the journal entry has loaded. Any prompt raised along the way appears while the history still counts as the open, unanswered dialog. The history should count as finished the moment I pick a row.

The double-click handler takes the clicked row and reuses an open GL_JE window or creates one. It sets ARR_INDEX(31) from INDEX_NUM on the row's first cell and runs .B_N.PerformClick(). Only then does it set DialogResult = OK, which under ShowDialog closes the history. While GL_JE is loading, the history is still a visible modal whose DialogResult is None. Our test helper picks the pending modal by exactly those conditions, so a message box raised by the journal entry probably competes with the history dialog for the next queued answer. A real user would see it on top of a history window that is still open.

I'll set DialogResult = OK first. The form still closes only after the handler returns, so nothing else in the handler's order changes. Reordering is simpler than closing the history before opening GL_JE, which would change how the two windows hand off. A test should open the history modally, double-click a row, and check that the journal entry opens on that row's entry. It should also check that the history returns OK and that no modal goes unanswered.